Opening a menu through the scene manager's menu-open call silently drops the parameters the caller passes, so the menu's Init never sees them. Callers such as the friend list pass a dictionary and expect the target menu to act on it. The menu should receive those parameters along with its own id. An already active menu of that type should be shown again rather than duplicated. Passing the same dictionary twice must not fail.

Today the menu-open path starts the scene-change coroutine with a lambda that only calls CreateMenuByNameAlt on MenuNames[(int)menuId]. The comment even admits that the parameters argument is not passed on. So a new menu is built by name every time, Init never gets the caller's dictionary, and there is no check for a matching menu that is already active. The nested menu-actions helper already does what I need in OpenMenu. It looks for an active menu that matches MenuId and loads one through LoadMenu only when none does. It replaces a null Parameters with a fresh dictionary, stores the id under "menu_type" where BaseMenu.Init reads it, and calls Init. I will fill in its MenuId and Parameters and pass actions.OpenMenu as the callback, instead of writing a second lookup-and-init in a lambda.

There are a few edge cases. OpenMenu reuses the caller's dictionary, so the caller will see the added "menu_type" entry. Because the key is set through the indexer, a second open with the same dictionary replaces the value rather than throwing the way Dictionary.Add would. MenuId still has to fall inside MenuNames.

At the same time I am moving call sites to the renamed routines. ChangeSceneRoutine becomes RunSceneLoadRoutine, and the base-scene load uses GoToBaseScene. Other helpers still start RunSceneRoutineA, so those references need a look. The tutorial variant keeps creating by name and only picks up the new routine name. A test should check that Init receives the caller's entries plus "menu_type", that an active menu is reused, and that a null or repeated dictionary does not throw.